In ExpandColWidth, the local variable that holds first the summed widths of the other columns and then the computed width of the target column is named `s`, which says nothing about its purpose. Rename it so the method reads clearly, without changing its behaviour.

ExpandColWidth checks that ColIx lies between 1 and FRLData.FNrOfCols. It then loops from 1 to FNrOfCols, adding get_ColWidths(i - 1) for every column except ColIx into an accumulator called `s`. Next it reuses that same variable for ClientWidth minus RightMargin minus the sum, clamps it to at least 16, and passes it to set_ColWidths(ColIx - 1, …). ChangedSetup runs whatever the index. The single-letter name makes it hard to see that the value ends up as a column width.

I am only renaming `s` to `wid`, consistently in the declaration, the redundant zero assignment, the accumulation, the subtraction, the clamp and the final call. I am keeping the reuse of one variable, the double initialisation and the loop shape exactly as they are, so nothing observable changes. A test should confirm that the expanded column still gets ClientWidth minus RightMargin minus the other widths, with 16 as the floor, and that an out-of-range ColIx leaves the widths untouched.